Three things misbehave on the constants form. F2 runs a save even when saving is switched off. Pressing Ctrl+Shift+Q is meant to unlock the grids for editing, but under Mono their cells stay read-only. The Excel export ignores which tab is open: it may export the wrong version's grid or nothing at all, and tabs beyond 18 are never handled. F2 should do nothing while saving is disabled. The toggle should really make every grid editable and then read-only again. Export should write the grid of the selected tab, with that tab's version in the footer.

The key handler calls Save_TS_Click for F2 without checking Save_TS.Enabled, even though the Ctrl+Shift+Q toggle uses that flag as the edit switch. A keyboard save therefore slips past the lock. The fix is to check the same flag before calling the handler. The toggle flips ReadOnly on every grid, from Grid16 through Grid23 including Grid181. On .NET the column settings from the designer are ignored while the grid is read-only. Mono keeps them, so columns the designer marked read-only stay locked after the grid is unlocked. After flipping the grids, I set every column's ReadOnly to match its grid, and I keep a comment explaining the Mono difference.

Excel_TS_Click decides the target by calling tabPage16.Focus(), then 17, then 18. Focus() tries to move focus and reports whether it succeeded, so it is the wrong test for which tab is selected. It probably returns true on the first page and exports Grid16 every time. It also takes focus as a side effect. The tabs for 181 and 19 to 23 are never reached, so their version text is left blank. Adding more branches would repeat the same mistake and need editing for every new tab. Instead I take tab.SelectedTab, treat its first control as the grid, and take the version from the second space-separated word of its caption. Both of those assumptions rest on the designer layout, so I still need to confirm that every page's first control is its DataGridView. I also need to check that every caption has a second word; otherwise the Split indexing throws. The empty-grid early return still applies.

A test should open a tab other than 16 and export it. It should then check that the file holds that grid and the right version. The test helper now fills in Mono's save dialog with a given path, which makes this possible. Other tests should check that F2 does not save while locked, and that after the toggle a designer-read-only column accepts edits.